The constant holding the window's 480-pixel dimension is named as if it were the horizontal size, but it sets the height. The misleading name invites mistakes when someone later uses it for horizontal bounds or layout. It should be named for the vertical dimension it actually controls.

Right now `X_ekranu` is a private const of 480, and its visible use is as the second argument of `new Size(640, ...)` when setting `ClientSize`. That argument is the height. The width is the literal 640. So the name claims the horizontal screen size while the value drives the vertical one. Anyone doing wall collision or food placement against it would get the wrong axis.

I'm renaming it to `Y_ekranu` and keeping the value at 480. I'm not pulling the 640 width into a new constant. That would be reasonable but is beyond the naming fix. The `ClientSize` reference has to follow the rename. I still need to search the rest of the class for other uses of `X_ekranu`, probably in movement or boundary checks. Any that survive would break the build. Any that really mean horizontal extent would now be exposed as axis bugs. Behaviour should be unchanged, with the client area still 640 by 480, and that is what a check should confirm.